When an insert or delete log operation is exported and one of its rows is missing or invalid, the export still writes that row's operation line marked as reconstructed, even though no detail lines or row data follow it. Anyone reading the operation file is told the history is complete when it is not. Per-row operation lines should be flagged reconstructed only when that row really is present and valid. This matches how update operations and empty insert/delete operations are already reported. The other exporters that emit per-row operation headers should behave the same way.

Right now OutputInsertDeleteOperation loops over the rows of an InsertDeleteRowOperation and writes one operation line per row, all sharing the LSN. It calls OutputOperationHeader(operation, true) unconditionally, and only afterwards checks row != null && row.IsValid before it writes detail lines. So a null or invalid row gets an operation line claiming reconstruction and no details behind it. The update path already computes its flag from both the before and the after rows being valid. The comment on the no-rows case says that line is flagged as not reconstructed. Insert/delete rows are the odd one out.

The fix is to pass that same per-row validity test as the header flag instead of true. I considered skipping invalid rows entirely, but the comment says each row gets its own operation line and the detail lines are keyed by row ordinal. Dropping lines would shift that correspondence and hide the gap instead of reporting it. Keeping the line and flagging it honestly is the smaller and truer change. I'm making the same adjustment in the sibling exporter that calls OutputOperationHeader with a hard-coded true in both of its insert/delete loops.

While I'm in here, I'm dropping the fully qualified names: Lsn.Insert.InsertRowOperation, Lsn.Delete.DeleteRowOperation, Lsn.Update.UpdateRowOperation, Lsn.InsertDelete.InsertDeleteRowOperation and SelsaRen.Log.Core.DatabaseFieldType. These types probably resolve from namespaces already in scope now. Since a neighbouring exporter stops importing SelsaRen.Log.Core, I still need to confirm the short names bind to the intended types and that the overrides still match the base LogExportVisitor signatures. That is a compile check rather than a behaviour change.

A test should feed an insert and a delete, each with one valid row and one invalid or null row. It should assert two operation lines with the same LSN, the first flagged reconstructed and the second not. Only the valid row should produce detail lines. A second case with all rows valid should keep every line flagged reconstructed. Update and empty-operation output should come out as before.